Leaving the screen when no order is loaded crashes the app. The back/exit confirmation reads `_pedido.TrocaAtiva` directly, so a null `_pedido` throws. The exit prompt should appear and default to the plain "voltar para o pedido" message, just as the other checks already handle a missing order.

In this back-navigation handler, the first lines already guard against a missing order: `trocaAtiva` and `ordemCompraAtiva` fall back to false when `_pedido` is null. The very next line ignores that guard and reads `_pedido.TrocaAtiva` to choose between the orçamento and pedido wording. With no order it throws a null reference, and the user never reaches the "Quaisquer alterações não salvas serão perdidas." alert or `VoltarParaLista`. When `_pedido` is set, that line gives the same result as the local, so the duplicated access is pointless.

The fix is to use the `trocaAtiva` local there, matching how the troca and ordem-de-compra overrides below already work. I prefer this to adding another null check or a `?.` inline because the local already encodes the fallback. A test should cover a null `_pedido` and confirm the alert shows "Deseja voltar para o pedido?". It should also check that, with `TrocaAtiva` set, the message depends on `Global.ExibeOrcamento`.